The level-info popup, opened before playing a level, shows the star requirements and the play and back buttons, but not friends' best scores on that level. Players should see that leaderboard before starting, just as they see one on the win screen.

The level-info prefab is built from the star-score labels, the levelInfoPlay sprite wired to playButton, and levelInfoBack with CloseLevelInfo. Nothing in it carries a LeaderBoardController, so whatever code looks for one in the level-info window probably finds nothing, and no friend scores appear. The win screen already has a leaderboard through the LeaderBoardOnWin() helper. I'd rather reuse that helper as another child of the level-info window than build a second leaderboard tree by hand. The one thing that must differ is the controller's LBWhere field, which I set to "inLevInfo". That way the same controller knows it is only asking for scores here and not posting a result.

I still need to check how LeaderBoardController handles "inLevInfo" and what LBWhere the win-screen copy uses, so the two don't clash. A test should open Prefabs/LevelInfo and pin down three things: a LeaderBoardController child exists, its LBWhere is "inLevInfo", and the existing children and their settings are unchanged.